When the editor hits an error the parts report by throwing, such as opening a file that is not a drawing or exporting with no library, it should not crash. The user should see the error message and keep working on the drawing.

Right now Main enables visual styles, builds MainForm and opens the document named in args[0] if one is given. Nothing sets a handler for exceptions thrown on the UI thread. So when a part reports a problem by throwing, for example a file that is no drawing or no library to export, the exception probably reaches the default WinForms handling and can end the program. The user loses the open drawing.

I want one central place that catches these exceptions rather than a try/catch in every event handler. I'll set Application.SetUnhandledExceptionMode to CatchException before any form is created, since it has to be called early. Then I'll hook Application.ThreadException to show e.Exception.Message in a MessageBox with an error icon and the title "IxdaLio Editor". That needs a using for System.Threading.

This only covers exceptions raised inside the message loop. The OpenDocument call for a command-line argument runs before the loop starts, so it probably still needs a look. A test should open a non-drawing file from the menu and check that a message appears and the form stays open.